Entering a lantern stage has two refusal paths that nothing currently covers. A player who asks for a stage whose zone is not open yet should get a clear failure back. A player who invites a friend to help should also hear back when that friend declines on the invitation screen, and the failure should carry a type the inviter's help screen understands, so it can offer to continue alone. Both behaviours need an end-to-end check against a real server and a real second client.

The existing lantern tests cover a host picking zone 1's first stage on the room's stage choice. They do not cover the stage-entry request being refused. When a second client sends GameMsg_C2S_RequestEnterStage for a zone-1 stage that isn't open, it should receive GameMsg_S2C_EnterStageFail with the error string "LanternZone_NotOpen". When it names the main player as m_FriendId, the main client should get a ui_lanterninvite message box. Cancelling that box should send the inviter a fail message whose m_ErrorType is the server's LanternAnswers.FriendRefused. The cancel path probably needs work in the invite UI and the server's answer handling so the decline turns into that error type and doesn't get dropped silently. I still need to check those other parts.

I plan one test covering both refusals in order, using a single SecondClient. Its first argument gets a TickCount suffix so runs don't collide. The closed-stage check goes first because it needs no UI. For the decline I wait with Job.RunUntil until MsgBoxData.ListMsg holds an invite whose LanternInviteData.m_FriendId matches the inviter's RoleID. Matching on the sender's id keeps stale invites from earlier tests from satisfying the wait. I then show that box's data synchronously over ui_msgbox and click OnClickCancelBtn, which is closer to what a user does than calling the server handler directly.

The test should pin down three things: the exact error string for the closed stage, the FriendRefused type (not just any failure) after the decline, and that the invite window is no longer showing after cancel, so nothing is left on screen. The stage indices I use are 3 for the closed stage and 1 for the open stage in zone 1.